Cancelling particle generation is unreliable. When a run is cancelled, the worker that is still creating particle models can fail, or miss the cancellation, because it looks up its cancellation token only when segmentation begins, and by then the cancel may have cleared it or a newer run may have replaced it. Each generation run should react to its own cancellation and only to that, whether it is cancelled early, cancelled late, or followed quickly by another run, so cancelling never crashes or confuses the work in progress.

Each run creates a new CancellationTokenSource and stores it in _cancellationTokenSource, so CancelParticleGenerationTask and CancelPorosityGenerationTask can signal it. The worker started with Task.Run calls CreateParticleModels. That method reads _cancellationTokenSource.Token from the field when it calls sampleSegmentor.FindParticles, not when the run starts. A cancel clears that field. If the cancel lands before the worker reaches FindParticles, the field may be null and reading the token fails. The run then dies with an exception instead of stopping cleanly. If a new run has started in the meantime, the old worker picks up the new run's token. Cancelling the new run would then also stop the old one. Cancelling the old run would have no effect on it.

The fix is to take cancellationTokenSource.Token into a local right after the source is created and stored, and let the lambda capture that local. CreateParticleModels gets a CancellationToken parameter and passes it to FindParticles, so no worker code touches the field. I could instead null-check the field inside the worker, but that still binds a worker to whichever run stored the field last, which is the real fault. The field stays as it is, since the cancel methods still need it. A token stays valid after its source is cancelled, so the worker still sees the cancellation.

I should check whether other code reads the field from worker threads, such as the porosity path, and give it the same treatment. Tests should cover two cases. First, a cancel issued before segmentation starts, checking that no null-reference exception follows and the run reports cancellation. Second, two runs back to back, checking that cancelling the second does not stop a still-running first.